Every window test class repeats the same setup and teardown: open the hotel's main window behind the licence check, stop its timers, close the leftover forms, then dispose the window. The copies have already drifted apart. The Mono screens tests should use one shared fixture, so a future fix to that lifecycle is made in one place.

Today MonoScreensTests implements IDisposable itself. Its constructor calls Harness.BehindLicence, sets User.OneTime, raises G_IdleTime and G_AutoLogoutTime to 999, shows HMSMain and stops its timers. Its Dispose closes every open form except Main, then stops the timers, disables Timer2 and disposes Main. MastersClientsTests and ServiceBTests carry near-identical copies, but they skip MessageBoxForm and dispose PbAccMain or PowerTA rather than closing them. I am moving all of them onto a shared base, HotelWindowTest, which probably builds on ShowBehindLicence and CloseHotel in the new Screens module. This class only has to inherit it and drop its own Main field, constructor and Dispose. The Stuck field and the dialog-driving helpers stay as they are.

One behaviour shifts here. The shared close skips message boxes, expecting the watcher to answer them. This class used to close those too, so I should check that no test leaves one open. I also need to confirm the base exposes Main to subclasses, since these tests still use it. To verify, I will run the existing Mono screen tests in one sequence and check that each starts with only the main window open and that none hangs.